GetWorkableGage currently returns 7.5 in for any minimum gage above 5.5 in, even when the required gage is larger than 7.5 in. That understates the gage. A minimum above 7.5 in should be returned as it is, not capped.

Today GetWorkableGage works through steps. The first branch gives 3.5 in, the next gives 5.5 in, and a bare else catches everything else and assigns 7.5 in. The summary even admits that anything above 5.5 in becomes 7.5 in, however large it is. The cause is that last else. It has no upper bound, so a minimum gage of, say, 9 in comes back as 7.5 in. That is smaller than the requirement, which defeats the point of a minimum.

I'll turn the else into an else-if that tests MinimumGage < 7.5 in + MathEx.ZERO. This matches the tolerance style the summary describes, so a value equal to 7.5 in stays on that step. Values beyond it then need a final branch that assigns MinimumGage itself to qResult. I'll also update the summary text. A test should pin down exactly 7.5 in, a value just above 5.5 in, and something like 9 in being returned unchanged.